The lobby has no way into the shop yet. Its shop buttons do nothing, and so do the "add coin" and "add meat" prompts shown when the player runs short. Each of these should open the shop scrolled to the right section, so players can buy what they lack.

LobbyManager currently handles free coin and meat readiness, but nothing in it opens UIShop. The shop already exposes Open with a SHOP_FOCUS_KIND, which scrolls the store to a focus such as COIN or MEAT. So the lobby only needs thin handlers that call it. I'll add ClickAddCoinNotEnough and ClickAddMeatNotEnough for the not-enough prompts. They take a bool because that is probably the callback shape the prompt expects, and they ignore it. I'll also add a ClickShop for generic buttons that receives the focus kind as a string parameter and converts it with Convert.ToInt32. That lets one handler serve Shop, ShopCoin and ShopMeat instead of writing a method per button.

A non-numeric param would throw, so the lobby button wiring must pass valid enum numbers. This needs a look where the lobby buttons are built. Convert needs the System namespace in this file. Tests should pin down which section each lobby button lands on, for example the meat button springing the store to its expected clip offset.